Deletions are recorded in the change log under inconsistent entry types. Some callers use a modification type, and others use names that do not match any single convention. When TRegimenAyudas rows are removed, the log should record a delete entry, so the audit trail shows what actually happened.

When a régimen is removed, this code clears TREGIMENCOOPERACION and TRegimenFondos without logging. The TRegimenAyudas delete goes through EjecutaSentenciaConLog, but it is tagged with a bare eTipoLineaLog.ModificacionRegistro. Anyone reading the log sees a modification for what is really a removal. Other call sites use eTipoLineaLog.DELETE and eTipoLineaLog.sBorraLinea. The enum is now being standardised on a single Log.eTipoLineaLog.Delete member, so every delete statement needs to point at that member.

The fix is to pass Log.eTipoLineaLog.Delete, qualified through Log the way the other callers are. The SQL text and the table name argument stay as they are. I keep the two child-table deletes unlogged. The comment above them says only this statement goes to the change log, and the declaration-delete elsewhere follows the same pattern. Any leftover references to the old member names probably need a project-wide search so the build compiles. A test should check that removing a régimen writes one log line of the Delete type for TRegimenAyudas.